Several database-backed test classes each copy the same setup: connecting through DataAccessClient.BreakIn with the SYVORIA_DB_* environment variables and their defaults, and walking up from the test binaries to load the CodeDefinitions of Settings/FixedConfiguration.xml. Some also keep their own small raw-SQL helpers. The setup should live in one shared place so the copies cannot drift apart and new tests can reuse it.

The CsvTransferTests constructor calls DataAccessClient.BreakIn with SYVORIA_DB_SERVER, SYVORIA_DB_NAME, SYVORIA_DB_USER and SYVORIA_DB_PASSWORD, falling back to "(local)", "SYVORIA", "sa" and "sa". It then searches upward from AppDomain.CurrentDomain.BaseDirectory until it finds Settings/FixedConfiguration.xml, loads the file and passes /FixedConfiguration/CodeDefinitions to GenericCodeMap.Import. MN01400Tests and CM02201Tests carry near-identical copies. MN01400Tests also has a static Sql.Connect, and CM02201Tests has a private Setup evaluator for raw statements. I am moving all of this into one internal static TestDatabase class. It gets Connect, ImportCodeMaps, a Run that evaluates raw statements, and a Texts helper that reads one string column V.

I could have made Sql.Connect the shared entry point. But Sql is a helper that sits in one test file, and a separate static helper class is easier to reuse. Here the constructor keeps its order: it connects first, then imports the code maps. CM02201Tests imports first and then connects. Both orders should work because the two steps do not depend on each other. Once the file search is gone, the System.Xml using is no longer needed. The upward search loop is unchanged, so its behaviour when no Settings folder exists stays as before and probably still needs a look. After the move, the existing CSV tests should still pass unchanged, which confirms that the connection and the code tables still load.